Throughout the IEC 870 protocol code, every SendFrame call passes the cause of transmission as a bare number: 6 for writes, uploads and upgrade steps, 5 for reads and block requests. Readers have to remember the IEC 60870-5 meaning of each value, and a wrong digit would go unnoticed in review. I want every call site to state its cause by name, in this file and in the other protocol files, so the intent is visible where the frame is built. Every frame must still go out on the wire byte for byte as it does now.

Every sender in this file builds its payload in txBuffer and then calls SendFrame with a type identifier, a length, a count or object byte, the cause of transmission and an address or contract byte. The cause is always a literal. Uploads and writes (0xfc, 0xf9), the upgrade header at 230, the upgrade data blocks at 0xe7 and the 0xea command all pass 6. The read at 0xf7 and RequestUpgradeBlocks at 0xe8 pass 5. In IEC 60870-5, 6 means activation and 5 means request, but nothing in the code says so. The same pattern repeats in the contract writers (152, 155, 158 and others) and in the read requests (100, 141, 150, 250 and others) in other files.

My plan is to use one shared CauseTransmission enum with Activation and DemandRequest members, and at each call site cast the member to byte. I could add named constants to each class, but that scatters the same definitions across files and invites drift. I could also change SendFrame's parameter to the enum type, but that touches its signature and every caller at once. Other causes may also pass through the same parameter, and that still needs a look. Keeping the parameter a byte and casting at the call site keeps SendFrame unchanged. It also makes the edit purely a matter of naming.

The main risk is the enum values. Activation must be exactly 6 and DemandRequest exactly 5, or every frame changes silently. I will check that its underlying values fit in a byte. I also need to give each call the right member: every former 6 becomes Activation and every former 5 becomes DemandRequest, with no swaps. The other arguments stay exactly as they are, including the byte casts on the length that comments warn can wrap above 255. I am not changing that behaviour here.

A test should build a frame for at least one Activation sender, such as the upgrade header, and one DemandRequest sender, such as RequestUpgradeBlocks or the 0xf7 read. It should assert that the cause byte in the emitted frame is 6 and 5 respectively. Ideally it also compares whole frames against the values produced with literals, to confirm the output is unchanged.